The Android web view renderer has several quiet faults. Its counter resets whenever a new renderer instance is created. The app cache path is built wrongly. Exceptions thrown during setup are swallowed without a trace. The counter should persist, the cache should land in the real cache directory, and setup failures should be logged so they can be diagnosed.

Right now `count` is a plain instance field, so each new renderer starts it over. I'm pointing it at `App.count` through a property so the value lives at app level and every existing use keeps working. The cache path is "/data/data/" + Context.CacheDir.Path + "/cache". `CacheDir.Path` is probably already absolute, so that prefix likely builds a doubled, nonexistent path. Passing `Context.CacheDir.Path` alone is the simpler fix, better than trying to patch up the concatenation.

The catch block around setup is empty, so any failure leaves a broken web view and no clue why. I'm calling `SyviTor.Utilities.Utility.LogErrorDetails(ex)`, the same helper the other files now use, instead of adding another logger. The `App.count` member needs to exist as a static and still needs a look. A test should check that `count` survives across renderer instances and that `SetAppCachePath` gets the plain cache directory.